The score at the top of the play screen is not centred horizontally. Values with a sign or several digits, such as a negative score, drift to one side of the screen's middle. The number should sit centred on the screen at every score, and a test should guard this.

The play screen's draw code places the score at x = 400 minus the string's character count times gameFont.Spacing halved. Spacing is the extra gap the font adds between characters, not the width of a glyph. So the offset has nothing to do with how wide the rendered text really is, and the score ends up off-centre. I'll use gameFont.MeasureString on the same string and subtract half of its X width from 400. This takes per-glyph widths into account, including a minus sign, so it stays right however many digits there are. The vertical position of 10 and the white colour stay the same.

For the test, I'll reuse the existing scenario that drives playerScore to -5. I'll draw the play screen into an 800×480 render target and read back the pixels. Then I'll find the columns of bright pixels whose R, G and B are equal, which should be the score text and nothing else. The midpoint between the leftmost and rightmost of those columns should fall within 397–403. That small tolerance allows for glyph edges and rounding.